The time-update handler in the lyric playback core takes a parameter named as if it held milliseconds, but everything it does treats the value as seconds. It compares it against 2 and 5 s, against a 1 s threshold, and against the track duration after dividing by 1000. The misleading name has already made the code harder to reason about, and it invites someone to "fix" the arithmetic by scaling values that are already correct. I want the parameter named for what it actually carries, with the offset, seek and smoothing behaviour left exactly as it is.

Right now `OnTimeUpdate` receives a float called `timeMsecs`. The body only makes sense if that value is in seconds. The AirPlay rule shifts a first timestamp strictly between 2 and 5 back by 2. The iTunes rule cancels out a value under 1.0f. The seek test treats a gap over 0.5f as a jump. The backward-seek branch compares `-diff` with `_stateMachine.CurrentTrack.duration / 1000f - 5`, and the comment there says outright that the duration is converted by dividing by 1000. The value also gets added to `Time.time` deltas and handed to `UIManager.Instance.SetTime` next to a duration in seconds. So the unit in the name is wrong. The logic is right.

The danger is not a bug today but a future one. Someone reading `timeMsecs` could reasonably divide it by 1000 before the comparisons, or multiply the constants, and break both offset selection and seek detection without anything looking out of place. The cheapest fix is to make the name stop lying. I considered renaming it to something like `timeSeconds`. Every other field it is compared with, such as `_lastTimestamp`, `_lastRawTimestamp` and `_timestampOffset`, carries no unit suffix, though, and the surrounding comments already speak in seconds. A plain `time` reads consistently with them.

This is purely a rename inside the method. Every use of the parameter needs to change together. That covers the capture into `original`, the AirPlay and iTunes offset choices, the first-timestamp log line, the equality check against `_lastRawTimestamp`, the `diff` computation, the backward-seek offset reset, the seek log line, the smoothing reassignment to `expected - _timestampOffset`, the `SetTime` call, the `+= _timestampOffset`, the `LyricLayer.CurrentTime` assignment, and `_lastTimestamp`. I will not touch any expression, constant or comparison. The order also stays the same: the UI still gets the value before the offset is applied, and the lyric layer gets it after.

I need to check that `time` does not collide with anything. `Time.time` is a static on a differently cased type, so the local name will not shadow it. I should still confirm that the enclosing class has no field or property called `time` that this would now hide; probably it does not. The other thing to check is callers. Positional calls and delegate or event subscriptions are unaffected by a parameter name. Any call that passes `timeMsecs:` as a named argument would stop compiling, so I need to search for that.

Nothing else should need to change. The log format strings keep their labels ("time=", "actual="), so log output is identical. If there is documentation or a delegate declaration elsewhere that also calls this value milliseconds, it deserves the same correction. That is a separate look, not part of this method.

Since behaviour must be unchanged, a test should pin down the examples the comments give. For AirPlay, a first value of 3.1 should give offset -2 and adjusted 1.1, while 1.5 and 6.0 should give no shift. For iTunes, a first value of 0.4 should give offset -0.4. A raw 10.3 with 0.25 s elapsed after 10.0 should smooth to 10.25. A raw 12.0 against an expected 10.25 should register as a seek with a diff of 1.75. A repeated raw value should pass through unsmoothed. Running these before and after confirms the rename is behaviour-neutral.